Two spots in the report console code that build tree elements put a copy of an XML document into the element's Tag using a throwaway local named `x`. That name says nothing about what it holds, and it makes the copy-versus-shared behavior hard to follow. The locals need names that state what they hold, and behavior must not change.

Right now each of the two element-building paths creates a new XmlDocument, loads it from the OuterXml of the source (xmlPub for publication elements, objXmlNewReportServer for a report server), and assigns it to objInsElem.Tag. The comment above the first block explains why: the Tag gets its own copy, so nodes cached into it later, such as getadxsols or status nodes, never change the entry kept in the module list. With the copy named `x`, a reader can miss that this is a separate document and not the shared one. I am renaming the two locals to xmlPubCopy and xmlServerCopy so the name itself carries that meaning. Other files in the project get the same kind of cleanup (tmp, temp, sb).

This is a rename only, so behavior stays the same. The copy is still made through LoadXml of OuterXml, the Tag still receives the new document, and the elements are still added to slElems, lstElements or _lstReportElements as before. Each `x` lives in its own method scope, so the renames cannot collide. No test change is needed. The existing tests should simply keep passing, including any check that changing an element's Tag leaves the source document untouched.